In TerrainTreeToggle, the enable and disable handlers use the generic local names `array` and `obj` for the terrains they loop over. That makes the code harder to read. Give those locals names that say what they hold, with no change to behaviour.

When the component enables, it collects every Terrain found by FindObjectsOfType into a local called `array`. It loops over it with `obj`, turns off drawTreesAndFoliage, and sets fog density to 0.0001f. OnDisable does the same loop but turns drawing back on and sets fog to 0.0005f. Nothing is wrong with the logic. The names `array` and `obj` only say what type of thing each local is, not what it holds, so a reader has to check the declared type to see that they are terrains.

I'm renaming them to `terrains` and `terrain` in both handlers and leaving everything else exactly as it is. That covers the calls, the fog values, and the existing comments, including the note that terrains loaded after enabling still draw trees. I won't pull the shared loop into a helper, because this change is meant to be a pure rename. The locals are private to each method, so nothing outside needs updating, and there is no new behaviour for a test to pin down.